The folder list dialog and the other settings screens call the shared UI helpers through names that say nothing. One name, `ddv`, is used both to wire a button's click and to set its size, text and colours. Column, sub-item and checked-item helpers are called `eba`, `atk`, `btz`, `eau` and `ath`. Other screens call the same button setup by yet other names. Anyone maintaining these screens has to look up every call to learn what it does. I want readable, consistent names across the UI code, with no change in behaviour.

At present the dialog's constructor wires the add, save and remove buttons with `ddv(AddFolder)`, `ddv(SaveFolderList)` and `ddv(RemoveSelectedFolders)`. `SetTexts` then calls `ddv` again on the same buttons with twelve arguments: width, height, font size, localized text, seven colour values and an integer 0 or 1. So one name covers two unrelated operations. `CreateFolderList` adds its single column through `Columns.eba` and reaches it with `Columns.atk(0)` to turn on check boxes. The list refresh fills rows through `SubItems.btz`. `RemoveSelectedFolders` iterates `ItemSelection.eau(folderList)`, and `UpdateButtonStates` enables Remove when `ItemSelection.ath(folderList) > 0`. None of these names says what the call does.

The cause is not one bad call. The helper types expose members with unclear names, and each screen picked up whatever name it found. The same round button is configured with `ddv` here and in the exclusions view, `SetValues` in the history retention dialog and `SetControlsProperties` in the update status view. Its click is wired with `ddv`, `Upgrade` or `OnClick`. Renaming only this dialog would leave the inconsistency in place, so I am picking one vocabulary and applying it everywhere. That is `SetClickAction` for the click, `Configure` for the twelve-argument setup, `Add` for adding a column or sub-item, an indexer for column access, and `CheckedItems` and `CheckedCount` for the selection helpers.

An alternative the code suggests is to keep the overloaded `ddv` and only add XML comments. I reject that because the overload hides the fact that two different things happen. A reader seeing `addButton.ddv(...)` twice cannot tell wiring from styling without counting arguments. Separate names make the constructor read as "wire clicks" and `SetTexts` read as "style buttons." Following the standard collection shapes, `Add` and `Columns[0]`, also means GlacialList usage looks like any other list control.

Edge cases are mostly about preserving behaviour exactly. `Columns[0]` has to return the same column object that `atk(0)` returned, or setting `CheckBoxes = true` would have no effect. `CheckedItems` must produce the same sequence `eau` did. The foreach removes entries from `GetFolderPaths()` while iterating the checked items, which works today only because the items come from `folderList`, not from the path list. I keep that source unchanged. `CheckedCount` has to count the same thing `ath` counted, so the Remove button's enabled state does not shift. The history retention dialog also passes a `new RoundButton.ButtonMethod(...)` wrapper today, so `SetClickAction` probably needs to accept a plain method group with the same delegate type.

Beyond this file, the round button class, the GlacialList column and sub-item collections, and `ItemSelection` need their members renamed. The column collection probably needs an indexer added. The exclusions view, history retention dialog and update status view switch to the new names. There, `cil` becomes the `CheckColor` property and `TextFont` becomes a `Font` assignment, which fits since one option in the history dialog already sets `CheckColor` as a property. The option helper `cim` becomes a `BorderColor` call. I still need a search for any remaining call sites of the old names in the files I have not opened.

A test should pin down behaviour, not names. With an empty list, Save and Remove are both disabled. After adding a folder, Save is enabled and Remove stays disabled until an item is checked. Checking one item enables Remove, and removing it deletes that path from the stored list. The single column should have check boxes on. Building the project is itself the main check that every renamed call site resolves.